The lambdas produced by ConvertBuilder in the generic context action providers name their parameters "file", "file1" and "file2". The providers are generic over arbitrary data types, not only files, so the names mislead readers and should reflect that the values can be any data.

ConvertBuilder wraps a typed builder, Action<ContextActionCollection, T>, into one that accepts the base type TBase. It does this by pattern-matching the argument against T and calling the builder only on a match. The two-argument provider does the same with T1 and T2, nesting the checks. Nothing in these signatures restricts TBase, TBase1 or TBase2 to files, yet the lambda parameters are called file, file1 and file2. That probably dates from an earlier file-only use. Now it suggests a constraint that does not exist.

I'm renaming them to data, data1 and data2. That name is neutral and matches the generic nature of the classes. I'm choosing it over something tied to one domain, such as item or target, because data reads naturally for any payload. This is purely a rename of local lambda parameters. The behavior stays the same: the type checks and the builder invocation are unchanged, no public signature changes, and no callers need updating. No new test is needed, but existing tests on conditional builder invocation should still pass untouched.